The settings pages call shared helpers under names that no longer agree with each other: the search-field helper, the help-link resource types and the registration states. The account registration page has to be brought in line with the unified names. Nothing visible should change: the search entries, the seat-states help link and the shown registration state must all behave exactly as before.

Right now `RegistrationMainPageVM` ties its page title to the search page through `GetFields(..., pageField: PageField)`. It opens seat-state help with `ResourceType.SeatStateHelp`. For an active subscription it maps to `RegistrationState.Tryout` or `RegistrationState.Subscribed`, depending on `IsTryoutLicense`. Other settings pages use different names for the same search-factory arguments, such as `parentField`, `parentSearchableField` and `isPage`. Their help resources are named in different styles too. The shared APIs are being unified: the factory argument becomes `linkedField`, help resources take a `Help` prefix (here `HelpSeatStates`), and the two registered states become `RegisteredTrialLicense` and `RegisteredSubscription`. Because this page uses named arguments and enum members, it has to follow the new names or it won't compile. The `false` passed third to `GetFields` is positional, so the rename of that bool parameter doesn't affect this call.

Each rename has to map one to one, so that meaning stays the same. A trial licence must still map to the trial state, a subscription to the subscription state, and the help command must resolve to the same link. Anything else that switches on `RegistrationState` probably needs a look as well, such as views, converters or styles. A test should pin down three things: the state chosen for trial versus subscription, that the page-title field is still linked to `PageField`, and that the help command opens the seat-states resource.